When the event story screen is set up before an event story form or team exists, the main avatar setup still tries to show the leader avatar, even though the team was never populated. It should skip showing an avatar in that case instead of looking for a member that isn't there.

Today SetMainAvatar calls ResetTeam and then unconditionally calls ShowAvatar with UIHelper.Avatar.Leader. ResetTeam already returns early when EventStoryForm.EnterTo is null or its myTeam is null, and its comment admits that a later ShowAvatar would then find no member. So the leader lookup runs against a team that was never built. Whether that throws or just shows stale state depends on ShowAvatar, which I'd still want to check.

I'll put the same null check on EnterTo and myTeam in SetMainAvatar, right after ResetTeam. I'm not changing ResetTeam to return a bool: the condition is cheap, and mirroring it keeps both guards plainly matched. I'll also reword the ResetTeam comment to say SetMainAvatar then shows no avatar. A test should call SetMainAvatar with EnterTo null, and again with myTeam null, and expect no avatar shown and no exception. With a valid team, the leader should still appear.